The credits element serializers read and write the inherited Value property through redundant upcasts to CreditsElement. This makes the generated serializer code noisy and harder to read. The cast clutter should go from the category, line, image and separator serializers. Serialized output must stay exactly the same.

In SerializeInner and DeserializeInner, the category serializer casts targetObj to CategoryElement. It then casts that variable back to CreditsElement every time it touches Value: twice in the null check on write, once on read. The base-class cast is probably unneeded, because Value appears to be inherited from CreditsElement, and member lookup on a CategoryElement reference should find it without help. One thing I still need to confirm is whether any subclass hides Value with a `new` member. If one does, dropping the cast would change which member is bound. Otherwise the behavior stays as it is. On write, a null Value still becomes an empty string, so a null reads back as "" and not null. The `as` cast still gives null on a type mismatch, just as before.

The same redundant pattern sits in the Line, Image and Separator serializers, so I am cleaning them up together to keep them consistent. A round-trip test should pin this down for each element. A non-null Value must survive unchanged. A null Value must come back as "". The byte output should match what the current code produces.